The arena reward screen breaks for players whose system locale uses a comma as the decimal separator. Decimal reward values and the "M" colour lookup get parsed wrongly or throw. These values should parse the same way on every locale so rewards display correctly everywhere.

Two places parse numeric strings with float.Parse(value) and no culture. One is the "M" case of the colour switch, which compares the result against 1f. The other is the reward-line formatter that turns item.value into a float before formatting it with TypeStringParam and Utility.GetCurrentCultureInfo(). Plain float.Parse uses the thread's current culture. The stored values are probably written with a dot, like "1.5", so on a comma-decimal locale this either throws a FormatException or reads the dot as a group separator and returns a much larger number. That gives a wrong colour threshold and wrong displayed amounts.

I'll pass CultureInfo.InvariantCulture when parsing. I'm not switching to the current culture because the source data is locale-independent. Only the output side should stay localized, and it already uses GetCurrentCultureInfo, so it stays as it is. That means importing System.Globalization. The long.Parse branch is left alone, since integers without separators parse the same under any culture. A test should run under a culture like de-DE, parse "1.5", and check both the formatted output and the v >= 1f colour branch.